In Scene__SeonTak, the two booleans that track the cross-promotion popup and the cross-promotion list are spelled "Pross" rather than "Cross". They should be renamed to match the crossPromotion objects and touch handlers they pair with, so the code reads consistently and is easier to search. Behaviour should stay exactly as it is.

Scene__SeonTak holds two private flags, OnProssPromo (starts true) and OnProssPromoList (starts false). OnTouchCrossPromotionList sets the list flag to true, the list exit handler sets it back to false, and the handler that hides crossPromotion clears OnProssPromo. Everything around them uses "CrossPromotion", so "Pross" looks like a typo. It makes searches for "CrossPromo" miss these flags. I'm renaming them to OnCrossPromo and OnCrossPromoList with the same types, initial values and assignments. This is purely a rename.

The comment in the file says these flags are only written in this class. The fields are private by default, so other classes cannot reference them by name. I still need to update every read of them in this class, for example in Update or in back-button handling, beyond the writes I know about. I should also search the project for any reflection or serialized reference to the old names. No new test is needed. It is enough to confirm the project compiles and that the popup and list still open and close the same way.